Progress and string members have been renamed across the project, but the data source code still calls the old names when it converts a source to another engine and when it builds a match mask. It needs to follow the new names so it builds, with behaviour unchanged.

Right now the conversion path wraps its work in a TransactionScope around document.GetHandler() and first calls SetKind(StatusTypes.StatusKind.Generic) on that handler. The mask builder computes difference as candidate.Length() minus pattern.Length(), then prefixes that many '?' characters. Elsewhere the progress API now uses SetStatusKind: ProgressController's setter has that name, and PrintService calls progress.SetStatusKind on a ProgressDialog. So SetKind probably no longer resolves on the handler type. The strings here probably expose GetLength() in place of Length(), though I still need to check that. I rename both call sites rather than add old-name aliases on the handler or string types, because aliases would leave two names for one operation and make the rename pointless.

Behaviour must not move. The status kind is still Generic, and the mask arithmetic keeps its sign and its difference > 0 guard, so shorter candidates get no prefix. I still need to search the rest of the project for other SetKind or Length() callers. A test should check that an 8-character candidate with the pattern "000012" yields "??000012". It should also confirm that conversion still sets the Generic kind and leaves the source untouched on failure.